Loading the list of work schedules fails whenever a schedule record has no start or end time stored. The list should still load, and those schedules should show the missing times as empty instead of the whole load breaking.

The loop reads each row into a schedule object and fills Hlb_HoraInicio and Hlb_HoraTermino by calling DateTime.Parse on the column's ToString(). When the database column is null, ToString() gives an empty string, Parse throws, and the whole list is lost because of one incomplete row. The cause is that these times are treated as always present when the data allows them to be missing. For the name column, the code already compares ToString() against "", so I use the same check here. When the value is empty I assign (DateTime?)null, and otherwise I parse as before. This only compiles if both properties are DateTime?. I need to confirm that in the class and check every caller that reads them as plain DateTime, such as formatting or comparisons, because those callers now have to handle null.

A test should load rows where either time is null and where both are null, and assert that the list comes back with null in those fields. It should also check that a row with valid times still parses to the same values.